The scene tree action nodes no longer build against the current behaviour, state machine, asset and pooling libraries. Those libraries have renamed the members of their completion status, behaviour status, asset lifetime and pool lifetime enums, and the nodes still use the old names. This node, which loads a prefab, shows it inside a UI panel and holds it for a set duration, is one of them. It should compile again and act exactly as before: report running while its load and wait are in progress, report success when done, and keep its pooled instance alive across battle scene switches.

Right now the node's OnStart marks its context as CompStatus.Working. The coroutine loads the prefab with AssetLife.Scene, takes an instance from GameObjectPool with LifeMode.Cache, parents it under the mediator's transform and waits until `duration` has passed on the entity's clock before setting CompStatus.Complete. It also sets Complete early, without showing anything, when the address fails to resolve or the loader produces no prefab. OnUpdate steps the process while the status is Working, and returns BehaviorStatus.Working or BehaviorStatus.Success. Apart from BehaviorStatus.Success, none of these member names exist any more, so the file fails to compile.

The fix is a mechanical rename to the new spellings: CompStatus.RUNING and CompStatus.COMPLETE, BehaviorStatus.Running, AssetLife.SceneLife and LifeMode.LongLife. RUNING looks misspelled, but it has to match the enum as declared, so I copy it exactly and do not "correct" it. I could add compatibility aliases inside the libraries instead, but the other scene nodes are already moving to the new names. Keeping two sets of names would only leave drift between them. The import of pure.utils.eventful appears to be unused here, so I drop it, though I still need to confirm nothing in the rest of the file depends on it.

The mapping has to keep the meaning of each value, not just make the build pass. Cache becomes LongLife because of the existing comment: the instance must not be destroyed when the battle scene is switched out. Success stays the terminal result, and Running replaces Working as the in-progress result. Other nodes also map the old Error to FAILURE, and their OnUpdate still treats any status other than RUNING as success. This node never sets a failure status, so only its two states are involved. Every other scene node still using the old members needs the same treatment, including the ProcessMode.Immediately to Quick rename, so I will search for any stragglers.

A test should pin down three things. OnUpdate returns Running while the process's MoveNext is still true. It returns Success once the process ends or the status is COMPLETE. An unresolvable prefab address finishes with Success and creates no instance. Ideally a test also checks that the pooled instance survives a scene change under LongLife.